When deduction/subsidy item bills are imported from the grid, fractional quantity, unit price and amount values lose their decimal part. For example, an amount of 50.25 ends up saved as a whole number. The imported bill should keep the exact decimal values that the user entered.

For each grid row, the import builds oDetail and fills HQty, HPrice and HMoney from the "数量", "单价" and "金额" columns. Each value goes through ClsPub.isLong, so any decimal part is dropped before the detail is added to BillNew.DetailColl. Money and quantity are naturally fractional, so this is the cause. The fix is to convert these three cells with ClsPub.isDoule, the helper the tests already use to read HMoney back. I still need to check that the HQty, HPrice and HMoney properties and the database columns can hold decimals. If they are declared as long, the assignment will either fail to compile or truncate again somewhere else.

The existing import test sends "1", "50", "50". It should instead send fractional values like "1.5", "33.5", "50.25". Then it should assert that the stored HMoney comes back as 50.25, not 50. That pins the precise value the import must keep.